Modal dialog results are checked against the bare literal 1 wherever a control opens a TextInputWindow or similar modal window. The meaning, "the user confirmed", is hidden in a magic number. The confirmation checks should read as the named OK result consistently across all controls.

In the abnormal-address add and edit handlers, the code calls base.DoModal<TextInputWindow, InputField[]> and compares the result with the literal 1. It inserts or updates the row through setting.strategy.AbnormalAddress.insertOrUpdate only on that value. Other controls follow the same pattern, using either != 1 to bail out or == 1 to proceed, and several of them carry a comment explaining that 1 means confirmed. The behaviour is fine. The problem is that the meaning lives in comments and a number, so the checks are easy to misread and to copy wrongly.

I'll compare against IDOK everywhere instead. That name is probably already reachable from these controls, or gets added alongside this work; I still need to check that it resolves in every class and equals 1. Any other value still counts as cancelled. The == and != forms stay as they are, so no control's flow changes, and an existing test of the cancel path should still pass unchanged.